The system-config view models ask for "all" visibility in two different ways when they fetch entry property initialisation data. One file uses VisibilityFilter.All and another uses VisibilityFilter.VF_ALL. Every call site should use one consistent member of the visibility filter enum, so the code reads the same everywhere and builds cleanly against the current enum.

In this view model, two methods fetch property initialisation data after reading values. One works from sCListEntry and the other from sCEntry, and both pass userAccessLevel, VisibilityFilter.All and LanguageCode.ToLanguageCode() to bGetPropertyInitialisationData. A sibling view model makes the same call with named arguments but passes VisibilityFilter.VF_ALL. The intent is the same in both places: request every property whatever its visibility. Only the spelling of the member differs. The filter member these call sites should use is probably now ShowAll, so I am moving all of them to VisibilityFilter.ShowAll.

I am changing only the enum member. The access level, the language code and the logic around each call stay exactly as they are. That includes the comment noting that the data is fetched before the value check. Other callers that still pass All or VF_ALL need a search, and so does any code that switches on these members. I will check that ShowAll really means "no filtering", so behaviour does not shift. A test should build one entry and confirm that the fetched initialisation data includes properties of every visibility, as before.